When a required interface (socket) is plugged onto a provided interface (lollipop) in a component diagram, moving the provided-interface connector still carries the interface circle along. The socket is left behind or pulled out of place. While sockets are attached, the interface should stay where it is, so the two stay joined.

Today the concrete UML interface element is built from the model interface and its bounds. It draws its circle only after the layout is current. It has no record of which required interface ends are plugged onto it. Whatever moves it along with a provided-interface connector therefore cannot tell whether it is anchored by a socket. I want the interface to keep a list of attached ConcreteUmlRequiredInterfaceEnd objects and expose it through a read-only property. It also gets connect and disconnect methods. Connect ignores duplicates so the same end is never counted twice, and disconnect is harmless when the end is absent.

I prefer keeping this state on the interface over searching all required ends each time, because the connector-move code then needs only one check: is the list non-empty? The required-interface end still has to call these methods when it snaps on and detaches. That probably includes deletion and undo. The connector-move logic must also skip repositioning while the list has entries. Tests should pin down three things. The interface stays put while any socket is attached. It moves again once all sockets disconnect. Connecting the same end twice keeps a single entry.